The attribute-reference loops in the ScaleList code call DebugUtil.Assert(true) at the top of every iteration. The assertion can never fail, so it checks nothing. It only adds a call on every pass and clutters loops that are already hard to read. These no-op assertions should be removed from all the attribute iteration loops. Behaviour must stay exactly the same, so the loops are easier to read and maintain.

Each of the three blocks that walk block attributes has two kinds of loop. One iterates attCollection by subId and increments index1 for non-null ids. The other iterates attCol by attId and opens each entity through tm.GetObject, in ForRead mode in the first block and ForWrite in the other two. Every one of these six loops starts with DebugUtil.Assert(true). An assertion on a constant true condition can never trigger, so it verifies nothing. It is probably a placeholder, or was left in to hang a breakpoint on. Either way, readers may think an invariant is being checked when none is.

The simplest fix is to delete the statement, plus the blank line after it where there is one. The IsNull checks and everything after them stay as they are. I considered swapping in a real assertion, for example that the id is not null. But each loop already branches on IsNull and skips null ids, so asserting non-null would be wrong in debug builds. I also don't want to change how DebugUtil itself behaves, since other callers may depend on it. DebugUtil may still be used elsewhere in this file, and I need to check that before touching any using directive.

No edge cases change. Null ids are still skipped, index1 still counts only non-null entries, and the open modes are untouched. A regression test only needs to confirm that reading and writing attributes still gives the same results, including the index counting when the collection contains null ids.